When the meal in Eating finishes, the Next button pops in with a press effect that is not the one our other buttons use. Pressing it should look like every other button: it shrinks slightly while held and goes back to its size on release.

At the end of the meal, Eating tweens the "Next" object into place with iTween and enables its tk2dButton. It then calls AddComponent to attach a ButtonEffect. The project is moving its buttons to ScaleBtnEffect, which stores the local scale on mouse down, shows the object at 0.9 of that size, and puts the stored scale back on mouse up. Next is the odd one out, so the smallest fix is to attach ScaleBtnEffect there and not ButtonEffect. I keep the rest of the sequence as it is: the tween, the particle burst on Hit_03, and the sounds.

There is an edge case. AddComponent adds a fresh component every time this code runs, so if it runs more than once, several effects would stack and the 0.9 factor would be applied more than once per press. I should check whether ButtonEffect is still used anywhere else before deciding whether it can go. A test should confirm that Next ends up with ScaleBtnEffect and no ButtonEffect, and that a press and release returns it to its original scale.